The start-window test launches "Start AlreTix.exe" through plain `mono`, so the running process is named after Mono rather than after the program. That differs from how the real start command launches it. It also leaves one behaviour unchecked: when the program is started a second time, the instance already running should end and the new one should stay. We want the tests to launch the program the way it is really launched, with its own process name. We also want a test proving that a second start replaces the first, so a regression in the single-instance handling is caught.

Today `TheStartWindowOpens` builds a fresh temp folder as HOME and starts `mono` with the exe path as its argument. It sets `MONO_IOMAP` to `all`. It then polls `xwininfo -root -tree` every half second, for up to 60 seconds or until the process exits, looking for the quoted title "AlreTix Start". The helper `ReadWindowTree` reads the tree output and waits for `xwininfo` to exit. This proves the window appears, but the process it watches carries the name `mono`.

That process name is the problem for what I want to test next. The program probably finds its earlier instance by process name, and the start command gets the right name by running a copy of Mono called "Start AlreTix". Under a bare `mono` launch, a check for other "Start AlreTix" processes would see nothing. A second-start test would then pass or fail for the wrong reason. So the launch itself has to match the real one.

I will add a shared `StartProgram(TheHome)` that returns the process. It copies `/usr/bin/mono-sgen` next to the test assembly as "Start AlreTix", marks it executable with `chmod +x`, and starts it with the quoted exe path and HOME set to the given folder. The copy happens only when the file is missing, so repeated starts reuse it. I make it `Friend` so other test classes can start the program the same way. The home folder comes from `Workstation(False)` and its `Root`, in line with how the other test classes now prepare their environment. What the `False` argument leaves out of the setup still needs a look in `Workstation`. The new launch no longer sets `MONO_IOMAP`. I considered keeping the inline launch code in each test, but two tests now start the program, so a shared helper is clearer.

The window wait becomes `WindowShown(TheTitle, TheProgram)`. It keeps the same 60-second bound and the same early stop when the process exits. It reads `xwininfo` inside a `Using` and returns True as soon as the quoted title appears, checking before it sleeps rather than after. `TheStartWindowOpens` shrinks to one assertion on it, and still kills the program in its `Finally` if it is running.

The new test `ASecondStartEndsTheFirst` starts one instance and first waits until its window shows. Starting the second instance earlier could race with the first instance's own startup and test nothing useful. It then starts a second instance against the same root and asserts two things: that the first exits within 30000 ms, and that the second has not exited. The second is killed in `Finally` so no stray process stays on the display. The first is expected to end by the program's own doing, which is exactly what is being pinned down.

Edge cases I have in mind: the host copy must be executable before the first start, hence waiting on `chmod`. Both instances share one HOME, matching a user starting the program twice. A window title match needs the surrounding quotes, so a partial title elsewhere in the tree does not count. Other suites now drive `ModuleMain` in-process through `MainFormRun.Run` with a custom start action; they do not depend on this launch path.